When a client's deposit is used at check-out and the bill covers it, the deposit's record loses its amount. It drops to zero instead of staying tied to the stay for its full value. As a result, the stay's recorded payments no longer add up to its bill. A used deposit should keep its amount once it is attached to the stay, so financial history stays correct.

Today, when the subtotal plus both taxes is at least the deposit total and that total is not zero, check-out builds a query through a new clsManager. The query sets Amount to 0 on the customer's latest FinancialHistory row with TrxID -4 or -5. Only then does it call CreatePaymentEntryWithChkoutTime. The deposit row is probably linked to the stay elsewhere in check-out, but by then its amount has been zeroed. The stay's payments then fall short of the bill by the deposit. The "latest row" rule also ignores which deposits were actually selected.

I'll drop the zeroing query and keep the payment entry unchanged. The sibling check-out form has the same block, so it needs the same removal. I also want the deposit-linking loop to walk Deposits.Count and attach to Pets[0].TrxID. I still need to check that no other path relies on the zeroed amount to hide used deposits. A test should take a 50 deposit on the profile and pay the rest at check-out. It should then assert three things: the deposit row carries the stay's TrxID with Amount 50, no pending deposits remain, and the stay's FinancialHistory sum equals the bill.